The interpolation code checks component indices against bare numbers (218, 223, 170, 224). Nobody can tell which components these are, and any regeneration of the component lookup silently breaks the keep-old-value and pass-to-manager behaviour. The checks should refer to the components by name, so they stay correct and readable.

Right now this code compares componentIndex with raw integers. When the new state lacks a component at 218 or 223, the old value is kept. Shadow-kind components, plus indices 218, 170 and 224, are routed to the manager with their progress. The comments only say "these indices", so the intent is opaque. If the generated ClientComponentsLookup order shifts, these numbers point at the wrong components and nothing warns about it. I'm swapping them for the lookup's named members: Position and TowerRotation for the keep-old case, and Position, DynamicEnvironmentLink and Velocity for the manager case. The conditions themselves stay the same.

Before relying on this, I still need to confirm that those lookup constants currently equal 218, 223, 170 and 224. Otherwise the swap quietly changes behaviour. If they are compile-time constants, the generated code should be identical. Any test should check that Position and TowerRotation persist when missing from the new state, and that Position, DynamicEnvironmentLink and Velocity reach the manager.